The report template editor has several problems. Some localized captions and messages never load, so labels and buttons keep their default text. The attributes tree can stay frozen and stop repainting when it has nothing to select. When an existing filter is read back, the comparison is sometimes taken from text inside the attribute name or value, for example a value containing "=" or "contains", so the wrong operator is shown. Save As on an existing template accepts a name that is already in use and overwrites or duplicates that template. All four should work correctly.

The localization loop switches on xmlReader.Name and fills each field with ReadElementString. That call consumes the whole element, including its end tag, and leaves the reader on the next node. The surrounding loop probably advances with Read() afterwards, so the element right after each consumed one gets stepped over, and roughly every other string never reaches its label. ReadString returns the text content and stops at the end tag without moving past the following element, so the loop's own advance lands where it expects. I want to confirm that the enclosing loop really calls Read() each iteration. Every case in the switch has to change together, because mixing the two styles would bring back the skipping in some spots.

In the tree population method, BeginUpdate is presumably called near the top. EndUpdate only runs on the branch that has nodes to select. On the other path the tree stays in update mode and never repaints. The smallest fix is an else branch that calls EndUpdate. I could restructure with try/finally, but the existing branch already ends the update where it wants to, so matching it in the else branch keeps behaviour on the common path unchanged.

GetComparison currently takes the first IndexOf hit of any operator anywhere in the string and returns everything from there. The string begins with the quoted attribute name, and a value can hold "=", "<", "begins", "contains" and so on. Because of that, an operator buried in the name or value can win. The text has a fixed shape: a quote, the name, a closing quote, a space, then the comparison. So I first cut the string down to what follows the closing quote plus one space, using IndexOf('\'', 1) + 2, and then accept an operator only if it matches at position 0. The cascade of checks becomes "keep trying while pos != 0", and the result is returned only when pos == 0. The existing order still matters and stays as it is. Two-character operators come before their one-character prefixes, and "not begins", "not contains" and "not ends" come before their plain forms, so "<=" is not read as "<" and "not contains" is not read as "contains".

There is an edge case in the cut. If the string has no closing quote, IndexOf returns -1 and the substring starts at 1. That is harmless, but the result is probably empty or wrong, so I should check that every caller builds the string with the quoted name. A name containing an apostrophe would also break the cut; that is worth a look at how names are quoted.

For saving, the duplicate-name check only fires when DeviceId < 0, which means a new template. Save As on an existing template therefore skips the check and can write over another template's name. The new condition adds sender == buttonSaveAs. Save As with the template's own current name is now also rejected, which fits Save As meaning "create a new one". Plain Save on an existing template still keeps its name without complaint. I also update the comment to describe both cases.

Tests should pin down several things. A resource file with consecutive entries must fill every label. GetComparison should get inputs whose values contain "=", "<>" or "contains" and whose operators are "<=", "not begins" and "ends", and each must return the right suffix. An empty tree must repaint afterwards. Save As with an existing name must show templateNameDuplicateError, while Save on the same template must not.